When I reopen a house from the browsing history (panorama or VR from its row), the history list does not move it to today's date; it keeps its old browse date. Also, entering the panorama and switching to the effect pictures fires a favourite request even though I never touched the favourite toggle, which can change the favourite without my asking. Reopening should count as browsing, and favourites should stay as they were.

Today Click_Panorama_Button and Click_VR_Button on a house-details row start the download, set UserConfig.selectHouseDetailsData and call SysLoad.instance.Load(), but never touch the browse history. So a house opened again from the history keeps its old browseTime. I'll call DBManager.instance.Update_BrowseHouseDataTime with the house_id at the top of both buttons. This records only opens the user starts, not every internal load. The favourite problem is in ChangedCollection: the toggle is probably set in code when a view opens, and the handler sends a collect request on every call. I'll make both handlers return early when m_pCollection.isOn already equals if_collect == "1". Real user toggles still get through, and the comment that describes this handler has to be rewritten to match.

The test should backdate the entry by editing persistent/Cache/DB/db1.HouseBrowseTable.json, setting browseTime to 20180101120000. The first history dump must show only A1户型 dated 2018年01月01日. Then the test opens the row's panorama, switches to the effect pictures and goes back. The second dump must show today's date. No collection/collect_ request may appear anywhere in the output.